Importing an invoice that has totals but no delivery notes currently fails with an exception. This happens because the surcharge setting is taken from a delivery note that does not exist. Such invoices should import normally, with no surcharge applied when there are no delivery notes.

Right now, when `item.Totals` is present, I build the tax adjustment by calling `GetDeltas` with `invoice.DeliveryNotes.First().ApplySurcharge`. The delivery notes are only set when `notes.Any()` holds, so an invoice with totals and no notes makes `First()` throw. The existing comment already admits this. I don't want to guard with `FirstOrDefault()` and a fallback value here. The invoice already exposes `Supplier`, and that seems to be the natural owner of the surcharge flag. My understanding is that `Supplier` resolves to a null supplier with no surcharge when there are no delivery notes. I still need to confirm how `invoice.Supplier` is derived and that its `ApplySurcharge` matches what the first note used to report when notes exist.

The fix is to read `invoice.Supplier.ApplySurcharge` and update the comment to match. Nothing else in the method needs to move. A test should import an item with totals and an empty note list and assert that no exception is thrown and that the deltas are computed without a surcharge. A second test should check that an invoice with notes still gets the supplier's surcharge setting.